In the doorway detection code, the vector used to probe through an opening for nearby walls is named `hinge`. That is misleading: it points across the opening, not along a door's hinge axis. The name should say what the vector is, so readers don't misread the corridor/niche rejection test. Behaviour must stay exactly the same.

Right now the code takes the cross product of Vector3.up and `along`, the direction between the two side hits, and calls the result `hinge`. That vector is horizontal and perpendicular to the opening's width, so it points through the doorway. The code then casts 0.8 along it both ways from `mid` to reject corridors and niches. A hinge axis would be vertical, so the current name works against the comment directly above it. I'll rename it to `through`, which matches the "through the opening" wording in that comment.

This is a rename only. The cross product, the 0.8 distance, `mask`, and QueryTriggerInteraction.Ignore all stay as they are. Both Raycast calls need the new name, including the negated one. Other files are getting similar naming cleanups, but this file needs nothing else. No new test is needed beyond checking that doorway detection still accepts and rejects the same openings as before.